In GeraXmlPrefeitura, the XML that is about to be sent to the municipality is held in a variable named as if it were a response (`_xmlRetorno`). That misleads anyone reading the send path. The variable's name should say it carries the outgoing request, matching the naming used by the sibling implementations, with no change in behaviour.

Today GeraXmlPrefeitura takes the incoming object and turns it into a string with xml.ToString(). It stores that string in `_xmlRetorno`, writes it to a "-NFCE-ENV-TRANSF.XML" file under PastaEnviadoProcessamento, backs the file up, deletes it, and logs "Enviando XML: " plus xml. The content is the outgoing envelope. "Retorno" suggests a reply, and the leading underscore looks like a field convention on what is really a local. Sibling classes are moving to `xmlEnvio` for the same value, so I rename it to that here for consistency.

I keep this to the rename. The log line already uses `xml`, whose ToString() should produce the same text, so I leave it alone. `arqGerar` is also left as is. Nothing in the behaviour changes, because the same string still goes to CriaArquivo. A test would only need to confirm that the backup file's content equals xml.ToString() and that the path is unchanged.